The TimeLine control keeps each of its events' handlers in the control's Events list under a private static key object. These keys have short, meaningless names, so nothing in the event code says which key belongs to which event. That makes the event code hard to read and review. It also makes it easy to pair an event's add/remove accessors with one key and its On… raiser with another, which would silently stop handlers from running. I want every key to carry a name that clearly matches its event, everywhere it is declared, used or mentioned in comments. Runtime behavior must stay exactly as it is.

Every public event on the TimeLine control follows one pattern. The add and remove accessors call Events.AddHandler or Events.RemoveHandler with a static readonly object key. The matching protected On… method reads Events[key], casts it to the event's delegate type and calls it if it isn't null. ValidatingItemText uses abk, ItemDropped abl, DroppingItem abm, and so on through ItemEdited with acg. The private OnReset uses abt. These names say nothing, so checking that an accessor and its raiser use the same key means cross-referencing the declaration list by hand. Some comments even describe the mechanism by naming the opaque key, for example "under the abo key".

Because the keys are compared by reference in the EventHandlerList, their names have no effect on behavior. Only their identity matters. That makes a rename the right fix. Merging keys, moving to field-backed events, or adding lookup helpers would all change structure for no gain and could alter when handlers are called. I'll give each key the name of its event with an Event prefix, such as EventValidatingItemText, EventItemDropped, EventDraggingItem, EventReset and EventCurrentLayoutChanging. Each key stays its own new object(), and the accessor and raiser of every event keep sharing one key.

The declarations sit in a separate part of the class, next to the ISupportFilterEditor.RootTableChanged implementation. That key, abs, becomes EventRootTableChanged, and its doc comments need updating to match. The same block holds the keys for DrawTimeLineArea, SelectedItemsChanged, EditingItem, FormattingGroupRow, FilterApplied and others, whose accessors and raisers live in yet another file. Those have to be renamed in the same step or the build breaks. The calendar drop-down events also refer to the keys qualified as TimeLine.zy and TimeLine.zz, and read them unqualified in OnCalendarDropDown and OnCalendarCloseUp. Those become EventDropDown and EventCalendarCloseUp. The list jumps from abv to abx. That gap doesn't matter for a rename, but I'll compare the old and new lists line by line so no key gets two names and none is lost. I'm leaving zr alone for now, since it's unclear from these files what it belongs to, and I'll confirm that before touching it.

Comments need the same care as the code. The notes in ValidatingItemText and DraggingItem name the key they use. If I leave those names behind, readers are pointed at identifiers that no longer exist. I'll update them to the new names and keep the rest of each comment, including its points about duplicate handlers running twice and about the accessors and the raiser sharing one key.

The main risk is a copy-paste slip, where an accessor gets one new name and its raiser gets another. That would compile and break the event silently. Before finishing, I'll check each event block to confirm the add, the remove and the Events[...] lookup all use the same identifier. I'll also search the project for any remaining use of the old short names, including in sibling partial files and nested types.

A test should attach a handler to each public event, trigger the matching On… method, directly or through the action that raises it, and assert the handler ran exactly once. It should then remove the handler and assert it no longer runs. Attaching the same handler twice should produce two calls. A cancellable event such as AddingItem or CurrentLayoutChanging should show a Cancel set by one handler reaching the caller. A handler on one event firing when a different event is raised would mean two events are sharing a key.